The main MBSDK web service file still imports namespaces it no longer uses: patch, provisioning, BnDDL, auditing and user-administration types, plus several aliases. Together they tie the service to far more of the suite than it needs. The file should import only what its remaining code uses, so the service builds and can be tested with fewer dependencies.

The file opens with a long block of using directives. These cover PatchBiz, Provisioning.Business, BnDDL and Auditing.Business, and the aliases PolicyClass, Exportable, Task_XFileClass and UserAdmin. Inside the namespace it imports CyviVia.ManagementSuite.Data again, which it already imports at the top. The work is being spread over smaller partial-class files, such as the one holding DoScheduleDistribution and the one holding AuthenticateUser, CheckPermission and the logging helpers. Each of those files declares its own imports. So, probably, nothing left in this file still needs those namespaces or aliases. I would rather trim the header than keep unused imports, because each one hints at a dependency that might otherwise be dropped.

I keep the Task and ETask aliases. Task has to resolve to the software-distribution Task rather than any other Task type. Database, Bnf, Sdk, Security and Data stay, as does the namespace-level Database import. Whether the project references behind the dropped namespaces can go too still needs a look. The real check is that the whole partial class still compiles. A test should show that the service works end to end with these imports: ScheduleDistribution followed by ListTasksSpecified should return the expected tasks and counts.